In the Zoe rescue game, the delayed coroutine that opens a stage's choice buttons can fire after the player has already finished the last stage. It then indexes past the end of the stage list and throws. Finishing the game quickly should end cleanly without errors, and the test should cover the timing.

In TTF_CanYouRescueZoeManager, the coroutine waits for `delay` and only then reads `currentStageIndex`, so it enables whatever stage is current when the wait ends. If the player presses the last choice and ZoeNext within 5 s of that stage starting, the index has already moved past the end of `stagesOfTheMapElements`. The lookup then throws. I add a guard that stops the coroutine when the index is at or beyond the count. Past the last stage there are no buttons to open, so stopping is correct. Reading the index at start time instead would change how earlier stages behave, so I keep the late read.

The test should pin both halves of the behaviour. It checks that Stage0Choice1 is not a raycast target before the 5 s open, then runs 5.1 s before pressing. It finishes the last stage quickly, runs another 5 s, and asserts that `Host.Exceptions` is empty.